When offline radio stations are loaded, the check for exceeding the offline station limit can disagree with the list actually being processed, so extra stations may survive past the user's entitlement. Also, a fire-and-forget account operation's failures go unobserved and unreported.

In the load path, serialisedStations is sorted by LastUpdate, most recent first. RemoveStationsBeyondLimit then runs only if this.StationLimitExceeded is true. That property probably reflects some other station collection, likely the in-memory one, which may not be populated yet when this list is loaded. So the guard can be false while the deserialised list is over the limit. I'll compare serialisedStations.Count against this.UserEntitlements.OfflineLimit directly, since that is the list being trimmed. The comparison is strictly greater-than, so a list exactly at the limit is left alone. It's worth checking whether other callers of StationLimitExceeded have the same mismatch.

Separately, the existing method just above calls AccountInstance.ToStateAsync(operation) and drops the task. Any fault is never observed. I want a helper that builds an operation through NmuUserOperationFactory.CreateNmuActivationRadioOperation with a default AccountStateRequirement. It should run the supplied Func<Task> via Task.Run and attach an OnlyOnFaulted continuation that writes the exception with Debug.WriteLine. I'm only logging, not rethrowing, because callers are fire-and-forget. Callers elsewhere in the file still need to be switched over. Tests should show that loading more stations than OfflineLimit trims to the most recent ones, and that a count equal to the limit trims nothing.